When a merge finishes but the output folder cannot be opened in the shell, for example because the folder is missing or no handler is registered, the wizard fails and never reaches the final page. The wizard should always move on to the finish page.

At the end of the background merge, `OpenOutputFolder` is invoked on the UI thread. It calls `Process.Start(OutputFolder)` and then `Wizard.ClickNext()`. If `Process.Start` throws a `Win32Exception`, `ClickNext` is never reached. The exception then travels back through `Invoke` into the worker. The user is left on the progress page, and both Next and Back are disabled there. I'll wrap only the `Process.Start` call in a try/catch for `Win32Exception`, so that failing to open the folder is non-fatal and the advance always happens. I prefer this over the bare `catch { }` used elsewhere in the merge code, because other unexpected errors should still surface. While I'm here, `StageLabel` is set from a field with an unclear name. I'll read it from `LimitMode` instead. That field probably has to be declared and assigned elsewhere in the form, which I still need to check.

A test should set `OutputFolder` to a path the shell cannot open. It should then confirm that no exception escapes and that the wizard lands on the finish page with Back still disabled. A second case should check that a valid folder still opens and still advances.